In the plugin packaging routine, the local variable that holds the temporary staging location is named `tempFile`, yet it is created as a directory and is used throughout as a folder. The config, licence, Resources and bin contents are copied into it, it is zipped, optionally copied to the shared plugin folder, and finally deleted recursively. The misleading name makes the method harder to read and easy to misuse, for example by treating it as a single file path. Rename it so the name matches what it is. Packaging behaviour must stay exactly the same.

Right now the packaging method builds a unique path under the system temp directory from a new GUID and calls Directory.CreateDirectory on it, but the variable is called `tempFile`. Everything after that treats it as a directory. PluginConfig.json and, if it exists, LICENSE.txt are copied into it and made not read-only. Resources is copied into a subfolder. The bin folder is copied into its root, except for the three excluded DLLs named in the HashSet. ZipFile.CreateFromDirectory then zips it. It may also be copied into the CommonDocuments plugin directory for the project. In the finally block Directory.Delete removes it recursively. The only problem is the name. Anyone reading the code, or later editing it, could reasonably assume it is a file path.

I'll rename it to `tempFolder`. That fits the other names in the method, such as `path`, `dir` and `zipFile`, and says plainly what it holds. I considered going further, for example pulling the staging steps into a helper or switching to Directory.CreateTempSubdirectory. That would change structure or the target framework for no real gain, so a pure rename keeps the change minimal and easy to review.

Every use has to change together. That means the creation, the config and licence copies, the two MakeFileNotReadOnly calls, the Resources and bin CopyFolder calls, the zip source, the copy into the CommonDocuments directory, and the delete in finally. Missing one would not compile, so the compiler catches any gap. The bin copy wraps the path in a single-argument Path.Combine, which does nothing. I'll leave that as it is so behaviour stays identical. The variable is local, so nothing outside the method depends on its name. The part of the method between the copies and the zip call, which probably prepares `zipFile`, still needs a look in case it references the variable too.

There is nothing new to test, because the output must be the same. A packaging test should check three things: the zip contains PluginConfig.json, the Resources folder, the bin contents without the excluded DLLs, and LICENSE.txt when it is present; the temp directory is deleted afterwards even if an exception is thrown; and the optional copy to the shared plugin folder still gives the same layout.